The free-reward and tasks tests leave their screens by calling `GameScenes.UI.Back()` directly, not through anything a player can click. So nothing shows that these reward screens have a working Back button, or that pressing it brings the player back to the main screen. The tests should go through the screen's own Back button and check where the player ends up.

Right now the free-rewards test and the tasks test both leave their screen by calling `GameScenes.UI.Back()` straight on the UI core. That skips the wiring a player depends on. If a screen had no Back button, or the button sent the player somewhere wrong, these tests would still pass. The other change makes `RewardScreenButton` give each destination a Back button, the same way the shop screens have one. The tests should press that button instead.

So I find the child named "Back" under `GameScenes.FreeRewardScreen` and under `GameScenes.TasksScreen`, and invoke its `Button.onClick`. In the free-rewards test I also assert that `GameScenes.UI.CurrentScreen` is `GameScenes.MainScreen` afterwards, which pins down where the button leads. In the tasks test, reopening through `TasksButton` and seeing the Collect button come on probably shows the return well enough. If the Back child is missing, `Child` should fail loudly rather than return null quietly, but I should confirm that.